The status item class has flag properties (D_ViewGroupe, D_ViewTimer, D_InverseColor) and a D_DelayAlarm getter that store their result in a throwaway local and then return it. This is part of a wider cleanup of redundant code across the project. The getters should return their values directly. Every value read and written must stay exactly the same, so the UI and exported data do not change.

Each flag getter tests one bit of Bits with a mask: 0x01 for D_ViewGroupe, 0x02 for D_ViewTimer, 0x04 for D_InverseColor. It gives 1 if the bit is set and 0 if not, but it first assigns that to a local FL and then returns FL. The D_DelayAlarm getter does the same with Del, holding the result of DateTimeOffset.FromUnixTimeSeconds(DelayAlarm).DateTime before returning it. The locals add nothing. I'll return the ternary and the DateTime expression directly. Other files in the same cleanup drop unused write-result locals, redundant casts and magic numbers, so this fits that sweep.

I'm leaving the setters alone. They keep the documented rule that only 1 sets the bit, any other value clears it, and the other bits stay as they are. I'm not turning these into expression-bodied members or changing the int flag type, because bindings elsewhere probably depend on the current signatures. The change should not alter behaviour. A test should check that for each mask, with every combination of Bits, the getter returns 1 only when its bit is set. It should also check that D_DelayAlarm still gives the same DateTime for a given DelayAlarm.